Expanding a database node in the APED tree, or opening its property sheets, currently fails. Both paths end in a "not implemented yet" exception, because listing a database's databanks was never written. The wanted behaviour is that the database's databanks are enumerated and recorded on the APED database object, alongside entries for its fixed system nodes. Entries that are already loaded should keep their flags, so refreshing the list does not lose state the user set.

Right now the shared GetAllDatabanks(IApedDatabase) only throws a NotImplementedException for job 23. Its callers, expanding a database node and the property sheets path, are about to route into it, so it has to produce a real list. I plan to ask apedDatabase.Database to EnumerateDatabanks and store that collection in Databanks. Then I build ApedDatabanks as an ArrayList of IApedDatabank with one entry per name. The database's own system nodes come first (the APEDGLOBAL… names such as Compounds, Pure, Binary, AuditLog and ChangeControl), followed by each real databank name.

I could simply create fresh ApedDatabank objects every time, but that would throw away flags on entries that are already loaded. So for each name I look for an existing entry with the same Name in the current ApedDatabanks, which may be null on first load, and reuse it. I only construct a new one when nothing matches. Entries whose names are no longer present drop out naturally. After rebuilding I clear bDatabanks. A test should check three things: the system-node entries come first in the fixed order, a reused entry is the same object instance after a second call, and a null ApedDatabanks is handled. Whether a databank name could clash with a system node name is unclear and probably needs a look.